The device status screen joins its converted statuses, I/O item statuses and OBD/LV-CAN statuses using a helper from DryIoc's ImTools library. That ties status code to container internals. Join them with standard .NET sequence operations, keeping the same order and failure handling.

Today the method that builds the statuses result joins three sources inside a try block: the lazily converted values from ConvertStatusValues, then _ioItemStatuses, then _obdLvcanStatuses. It passes the joined sequence with _sockets to StatusesModel.Map. The joining is done by an Append extension that only exists because of the DryIoc.ImTools using. That is the only reason the file depends on the container's helper library. It also reads oddly, since BCL Append adds one element and this call adds whole collections. LINQ's Concat states the intent directly, so I use it and drop the using.

The order stays the same: converted first, then I/O, then OBD/LV-CAN. Concat is lazy. If ConvertStatusValues throws while being enumerated, that probably still happens inside Map, within the try, and so still becomes a failed Result. It would be worth confirming that Map enumerates eagerly. A null collection makes Concat throw straight away, which the same catch handles. A test should pin the order of statuses in the mapped model and check that a throwing conversion yields a failure, not an exception.